When a recognition zone encloses a ruled table with margin around it, the automatic column or row split does not land on the table's drawn inner line. It should snap to the first interior ruling, so that splits follow the visible grid and not some other position.

The test draws a table at 100..1100 by 100..600 inside a zone from 40 to 1160 by 40 to 660. It has vertical rulings at 500 and 800 and a horizontal one at 350. After SplitColumn(0) and SplitRow(0), the first column should be about 460 wide, the distance from the zone edge at 40 to the line at 500. The first row should be about 310 high, from 40 to 350. So the split has to pick the first drawn inner line. It must not pick the table's outer border at 100, and it must not fall back to a midpoint. The current split probably either ignores detected lines or takes the border as the first candidate, because that border is the first strong vertical edge after the zone start. I still need to look at how the split code finds ruling lines.

The fix should leave out lines that make up the table's bounding frame. It should then take the nearest interior line beyond the cell's start. With two vertical lines, the split must use 500 and not 800. The test pins the widths within ±2 pixels to allow for the 3-pixel pen. It also disposes the engine so the image file is released.